The viewer's auto-size code in frmViewer computes the title bar offset, the frame width and the scroll bar allowance through an unqualified `modCommon`. Across the project, names are being sorted out: some shared module members are now private and some type references have been re-qualified. In that setting, `modCommon` here probably no longer resolves to the intended shared module, which can break the build or pick up the wrong values. The sizing constants should come unambiguously from the shared data library, so the form keeps sizing itself as before.

In the auto-size routine of frmViewer, the code measures the form against the grid. `formTitleBarY` is `Me.Height - grdView.Height` plus half of `FrameYwidthPixels`. `formFrameWidth` is `Me.Width - grdView.Width` plus `FrameXwidthPixels`. When `actualColWidth > ScreenWidth`, it reserves `ScrollBoxYPixels` in `scrollBarX`. When the grid height passes `screenHeightAvailable`, it adds `ScrollBoxYPixels` to the frame width for the vertical scroll bar. All four reads go through a bare `modCommon`.

That bare name is the weak spot. Elsewhere in this class, members of this module are already written in full, for example `SEQUEL.Data.modCommon.DataRangeStruct` in a delegate signature. Other parts of the project are being reshuffled: dashboard type names are being shortened, and a local `Size` structure and `GetTextExtentPoint32` are being made private. So I would rather not rely on namespace imports picking the right `modCommon`. It is probably ambiguous now, or could quietly bind to a different module.

The smallest fix is to write all four references as `SEQUEL.Data.modCommon`. I would not add a new import or alias, because that would widen the ambiguity to every other use in the file. The arithmetic and the conditions stay exactly as they are, and only the name resolution changes. I still need to check the rest of this file and its partial-class siblings for any other bare `modCommon` uses.

A test should open a view wider than the screen and one taller than the available height. It should then confirm that the form size still includes the frame, the half-frame title offset and the 17-pixel scroll bar allowance that the comment mentions for WinXP.